The game's xunit tests still carry "J" numbers in their names and class comments: J3_, J4_, J35_, J41_, J42_ in the Main hub tests, and the same kind of prefix in the dungeon/tower/quest, hero popup, pub/shop and start tests. Some names stack several of these, such as J28_J29_J31_J32_. The numbers point at a list that a reader of the test code cannot see, and they clutter the test runner output. The test names and class comments should describe the behaviour in plain words only, with no J references left.

In this file the MainTests class has a comment that lists what it covers with J tags in parentheses: the labels, marks and tutorial lock (J3), the stage selector (J4), the leaderboards (J35), the review request (J41) and the back key (J42). Each [Fact] method name also starts with its J tag. The rest of every name is already a readable sentence, for example TheBackKeyClosesThePopupOnTopElseAsksToExit. The tag adds nothing a reader can follow, and where a test covers several items the prefix grows into a chain. So I drop the tag and keep the descriptive part as it is. That seems better than mapping the numbers to new words, because the sentence already says what the test checks.

The same cleanup goes through the sibling test classes so the suite stays consistent. That covers DungeonTowerQuestTests, HeroPopupTests, PubShopTests and StartTests, and probably a few more files I still need to check. Renaming can cause collisions. J24 had two tests, and J27 appears both alone and in J27_J26_. Their remaining names are different (TheWoodBox… versus TheSilverBox…, ASkinIsBought… versus ASkinCostingTooMuch…), so no two methods in a class end up with the same name. In the comments I remove the tags without losing the list of features they refer to. StartTests' comment needs rewording, because it began with "J1 (…) and J2 (…)"; it becomes "The start (…; …)".

Only identifiers and comments change, so the test bodies and their assertions stay exactly the same. xunit finds tests through the [Fact] attribute, not by name, so discovery does not change. I should search the project for any filter, script or document that selects tests by a J prefix, since those would silently match nothing after the rename. The check afterwards is that the suite compiles and runs the same number of tests as before, and that a search for J followed by digits in the test code finds nothing.